The ILRuntime binding code for FightCamManager does not compile. Its registration code refers to handlers for PlayCameraPosAnim and PlayCameraElurAnim, but the binding class has no methods by those names. Several other binding classes, such as those for HeroRebirthManager, MidMapSingleItem and UIGameRadioGroupCtrl, have the same problem. Because of this the whole generated-bindings assembly fails to build. Hot-update scripts that call these two camera animation methods should get working CLR redirections again. Each call should pass the target vector, the duration and the completion callback through to the real FightCamManager instance.

FightCamManager_Binding already has a registration path that hands the ILRuntime AppDomain a set of method-name-to-handler pairs. It names PlayCameraPosAnim_1 and PlayCameraElurAnim_2, but no part of the class defines either static method, so the compiler stops there. The fix is to supply those two handlers with the signature ILRuntime expects: an ILIntepreter, the current stack pointer, the managed object stack, the CLRMethod and the isNewObj flag, returning a StackObject pointer.

There are two obvious alternatives. I could delete the names from the registration, but then interpreted calls probably fall back to the slower reflection path, and the other binding classes would still be broken. I could rewrite the existing part of the class, but that touches code that is not at fault. Instead I am adding a second partial section of FightCamManager_Binding at the end of the same file. It is a separate namespace block with its own usings and holds only the missing handlers. The existing class part probably has to be declared partial as well, and I still need to check that. I am doing the same for the other broken bindings so they all follow one shape.

The file imports System and ILRuntime.Runtime.Enviorment at the top. Both namespaces contain a type named AppDomain, so any unqualified use of AppDomain in the existing registration code is probably ambiguous. I am adding an alias at the top that binds AppDomain to the ILRuntime one. Inside the new handlers I write the fully qualified ILRuntime.Runtime.Enviorment.AppDomain anyway, so they do not depend on that alias.

Both handlers have the same layout: an instance call with three parameters and a void return. ILRuntime pushes arguments left to right, so the last parameter sits at esp minus 1. The TweenCallback is read there. The float time is read at esp minus 2 by reinterpreting the Value slot. The Vector3 is read at esp minus 3, and the FightCamManager instance at esp minus 4. The callback, the vector and the instance are object references, so each is converted with ToObject and CheckCLRTypes and its slot is then freed. The float is a plain value with nothing to free. The return pointer is esp minus 4, which pops the instance and all three arguments, and nothing is pushed because the method returns void. PlayCameraPosAnim forwards _pos and PlayCameraElurAnim forwards _elur, keeping the original names of each method's parameters.

There are a few edge cases. The callback may be null from script code, and CheckCLRTypes should pass null through, so the managed method receives null as it would from a direct call. If the Vector3 arrives as an interpreted value type, ToObject should box it properly, though I should confirm that no Vector3 value-type binder is registered that expects a different stack layout. Getting the argument order wrong would silently swap the values rather than fail, so the indices must match the declared parameter order exactly.

A test should start the AppDomain with these bindings registered and confirm that registration raises no missing-method error. It should then call PlayCameraPosAnim and PlayCameraElurAnim from hot-update code with a distinct vector, a non-integer duration and a callback. The managed FightCamManager should receive exactly those values, the callback should fire when the tween completes, and the interpreter stack should be balanced after each call.